On the photo review page, the picked photo id and language are held in static fields. Those fields are shared by every admin using the page, so one admin's pick, Back or delete changes what another admin's next Save or Delete acts on. Deleting from the detail panel also only removes the database row. The image file, the cached list entry and the panel are left in place, and no confirmation is shown. The wanted outcome: each admin's selection stays their own, and a delete from the panel behaves exactly like the row's delete.

Right now `_id` and `iLanguageCode` are private static fields on the page class. The comment says they outlive the request and are shared by every request to the page. That sharing is the bug. If admin A opens a photo's detail and admin B then presses Back, which resets `_id` to 0, A's later delete from the panel uses B's value. The detail-panel delete handler also just calls `DeleteLanguage(iLanguageCode)`. The grid's `cmd_delete` path does more: it deletes the image file, removes the item from the cached list, and refreshes the view.

I'll turn both fields into instance properties backed by Session. Each key carries a page-specific prefix such as "PostPhotoAdmin._id", so the photo, video and confide review pages don't collide in one user's session. The getters go through Convert.ToInt64/ToInt32, which turn a missing session entry (null) into 0. That keeps the old meaning of "nothing picked" without extra null checks. ViewState would also work per user, but Session needs no changes to the existing assignments. The property names stay the same, so every read and write elsewhere keeps compiling. The grid comment that mentions "the static _id" needs rewording.

For the panel delete, I look up the item in `_cache["Photo"]` by `_id` and `iLanguageCode` before deleting. If the cache is null or the item isn't in it, I return early. That avoids deleting a row whose image path I can't resolve, and it guards against a stale 0 id. After that the handler follows the row delete: database row, image file, cached list entry, then `Back()` and the "Xóa Thành Công" message. Tests should cover two sessions where one admin presses Back while the other deletes from the panel. The deleting admin should get the confirmation, the row should be gone from the grid, and no value rows should remain.